The transmit panel's event handlers and the "Random" button still carry designer defaults such as button1_Click, button1_Click_2 and tx_byte_4_LostFocus. These don't say what they do, which makes the form hard to read and the UI tests hard to follow. Give them names that match their purpose.

Today the "Transmitt" button's Click handler is button1_Click. The "Random" button is a control called button1, and its handler is button1_Click_2, which fills the tx bytes using Next(0, 0xff), so the values run from 0x00 to 0xfe. The LostFocus handler, which turns off inputPanel1, is called tx_byte_4_LostFocus, yet it is wired to many text boxes, tx_time_stamp, tx_lenght and tx_id among them. None of these names fits what the code does.

I'm renaming the handlers to tx_button_Click, tx_random_Click and tx_byte_LostFocus, and the button to tx_random. The bodies stay as they are. The designer file must change in step: the field declaration, the panel2.Controls.Add call, the Name property, and every EventHandler hookup. The tests look up "button1" by name, both for the click and for the focus check, so they have to use "tx_random". After the rename, the tests should still confirm that Random gives bytes in 0 to 0xfe and that moving focus away hides the keyboard.